The doc comments on the wrapper `Equals` methods say equality is decided by comparing hash codes and warn that colliding hashes could compare equal. The code actually compares native pointers. The comments should describe what the code really does so readers aren't misled about how exact equality is.

In this `Equals`, after the null check, the code casts `other` to `IImplementable`, takes its `Implementation` as an `INativeObject`, and compares that object's `NativePointer` with this wrapper's own `NativePointer`. The summary ("by comparing their hash codes") and the inline comment do not describe this logic. The inline comment's warning that objects with colliding hashes would compare equal does not hold, because raw pointers are compared. So only the wording changes: the summary and inline comment should say "native pointers" and drop the collision caveat. The comparison itself stays as it is. The same stale hash-code wording appears in many sibling wrappers, including `Equals(IFlagUser)` and the locked-track, rendering and asset-management ones, so they all get the same edit.

Where a comment mentions a real edge, I keep it. A non-`IImplementable` argument still throws on the cast. An `Implementation` that isn't an `INativeObject` yields null through `?.` and compares unequal. No behaviour changes, so I don't need a new test. An existing or quick test could still pin the contract: two wrappers over the same native address are equal, and wrappers over different addresses are not.